The paste command still looks up its alert texts through the old message keys: the invalid drag-and-drop key and the "exists other" key. Across the codebase these keys are being replaced by a unified `Mes_`-prefixed message catalogue. The paste path should use the matching current keys, so users keep seeing the correct localized alerts once the old keys go away.

PasteCommand shows three alerts. When the pasted data is not something it can handle, it uses LM.Message.Detect_Invalid_Drag_and_Drop with an empty argument and returns ProjectOperationResult.Error. When a target with the same name exists, it uses LM.Message.Control_DND_ExistOther, formatted with Name, which may be "Name(ID)". When a ProjectNodeHasGoneAwayException is caught, it again uses Detect_Invalid_Drag_and_Drop. The other commands, the web code and the lock code are all moving to keys such as Mes_FileNotFound and Mes_FailedGetFileLock. The old keys here probably disappear from the resource table, which would break the build or leave the text empty.

I map Detect_Invalid_Drag_and_Drop to Mes_IncorrectFileFormat and Control_DND_ExistOther to Mes_ExistSameName. I keep the arguments, captions and button choices exactly as they are. I still need to check that Mes_ExistSameName has a single placeholder for Name, and that Mes_IncorrectFileFormat accepts the unused empty argument. The remaining catch-all Exception handler may also reference an old key, and I should look at it. A test should paste invalid content and a duplicate-named item, and confirm that both dialogs show non-empty, properly formatted text.